The mini-player's extra controls have meaningless designer names: Button17, Button18, Button19 and MenuItem24. Their handlers are already named for what they do, such as btnMiniPlayerFullMode_MouseClick. They should get descriptive names that match their handlers, and the tests should still pass afterward.

Today the mini-player layout code sets the positions and visibility of Button17, Button18, Button19 and MenuItem24. The handlers for the same controls are named with names like btnMiniPlayerShowWindow and btnMiniPlayerFullMode. That makes it hard to tell which picture box is the show-window button, the full-mode button, the top-most toggle or the menu button. I'm renaming them to btnMiniPlayerShowWindow, btnMiniPlayerFullMode, btnMiniPlayerTopMost and btnMenuMiniPlayer, based on their images and handlers. The Name property changes too, so lookups by name keep matching the field names.

Because the Name string changes, anything that finds a control by its old name breaks without a compile error. The mini-player test calls Get<PictureBox>("Button18"), so it has to use "btnMiniPlayerFullMode" instead. Its assertions stay the same: after toolStripButton6_Click the form is 251 by 206, splitContainer1 is hidden and the full-mode button is visible. After btnMiniPlayerFullMode_MouseClick those flip and the width is at least 500. Other string lookups of the old names probably exist and still need a look.